The Card Tip screen lists only today's approved card sales. A sale from yesterday that has not been batched yet can still take a tip on the terminal, but it never shows up, so staff cannot add the tip. The list also includes rows the tip update cannot handle: partial-approval entries whose invoice field is not a plain order number, "Terminal" rows, and rows with no terminal reference. The list should show every approved card sale still open for adjustment, and only the ones a tip can actually be applied to.

Right now getCCTransactionsFromDB pulls CCTransactions with Status 1 or 2 and a TrDate between DateTime.Today and the next day. The date window is the wrong test. Whether a sale can be adjusted depends on whether it has been batched, not on the day it was made. An unbatched sale from earlier is left out, and it is probably possible to pick a sale that was already batched today, which the terminal would refuse.

I'm replacing the date range with BatchNum = '-1'. As I understand it, that value stays on a row until the batch stamps a real number. I pass it as an NVarChar parameter so the type matches the column rather than comparing against a literal. I'm keeping the Status in (1, 2) filter so rows that already carry a tip (Status 2) can still be corrected.

I'm also dropping rows the downstream ADJUST through dlgPaymentSP30 can't handle. An empty RefNum leaves nothing to adjust. The tip has to be written to the order and its payment, so InvoiceNos must be one order number: non-empty and all digits, which is what InvoiceNos <> '' and NOT LIKE '%[^0-9]%' check together. That excludes the "* n" partial approvals and the "Terminal" rows. The results are still sorted by TrDate. I'll rewrite the header and the summary comment to say this.

A test should check that an unbatched sale from an earlier day is listed, and that a batched sale from today is not. It should also confirm that rows with an empty RefNum, an empty InvoiceNos, or an InvoiceNos containing "*" or "Terminal" are excluded, and that Status 2 rows still appear.